The MementoBox coin-or-box test builds the same MementoBox fixture twice, with identical object setup and a frame tick each time. That repetition makes the test harder to read and easy to let drift. The setup should be written once, and the assertions should stay exactly as they are.

Right now MementoBox_CoinWhenTakenElseBox sets up a box in two places. Each time it calls Host.Add<MementoBox>(), gives it fresh objBox and objCoin GameObjects named "Box" and "Coin", and then calls EngineHost.Frame() so the component runs. The only thing that differs between the two cases is the state set up beforehand: first memento is set to true on the area stage data, and later selectStage is set to 1. If one copy of the setup were edited and the other forgotten, the two halves would quietly test different things.

I'm pulling the four setup lines into a local function inside the test that returns the box. A local function keeps the helper next to its only caller, so nothing else in the class has to change. The Frame call has to stay inside the helper. It has to run after the fields are assigned and after the DataManager state is changed, because the component probably reads those when it starts. The assertions remain as they are, so the test still checks that the coin shows and the box hides when the memento is taken, and that the reverse holds for stage 1.